In ExchangeScroll, the lookup helpers GetLineData and GetGroupData count visible lines with a counter named only "num". That makes it hard to see what is being compared against the requested index. The counter should get a descriptive name so the lookup logic reads clearly. Behaviour must stay exactly the same.

Both GetLineData and GetGroupData walk m_data.groupList. They skip groups whose lineList is null or empty. They count each line whose objList is non-null and non-empty, and return the line or its group when the running count equals the requested "no". GetLineData skips empty lines with a continue and GetGroupData guards with an if, but the effect is the same. The counter is called "num", which says nothing about what it tracks. It is really the index of the current non-empty line across all groups. Renaming it to lineIndex in both methods makes the comparison with "no" read naturally and shows that the two helpers share the same indexing scheme.

I am only renaming a local variable. It is scoped to each method, so nothing outside needs to change. I could pull the shared iteration into one helper, but that changes structure and is a bigger, riskier change than asked for. Existing behaviour should stay the same: the same line or group comes back for a given index, and null comes back when the index is past the end.